In the launcher's update code, two locals have names that tell a reader nothing. One is the flag that records whether the per-version mutex was acquired, called `co2`. The other is the snapshot of the last successful check time in the polling loop, called `az`. I want both renamed to meaningful Vietnamese names that match the rest of the codebase, with behaviour left exactly as it is, so the lock and scheduling logic is easier to follow.

The mutex block waits on `MutexTen`. It waits 0 ms when running in the background (`nen`) and 180000 ms otherwise, and treats an `AbandonedMutexException` as having acquired the lock. The result goes into `co2`, and when it is false the code reports through `BaoMotLan` and returns false. In the polling loop, `az` holds `LanCuoi`. When it is not `DateTime.MinValue`, `ng == 0`, and thirty minutes after it falls later than `toi`, it pushes `toi` out to that time. Neither name says what it holds. I'm renaming `co2` to `coKhoa`, since it means "have the lock", and `az` to `lan`, since it is the last read time. That follows the same tidy-up already happening in neighbouring files, such as `rrb` to `han` and `serve404` to `giauLoi`. I'm not folding `LanCuoi` into the condition directly. Reading it once into a local keeps the check and the assignment on the same value.

Both variables are local to their blocks, so nothing else needs to change. I still want to check that neither new name shadows an existing local or field in those scopes. The user-visible message text stays the same. This is a pure rename, so no new test is needed beyond the existing ones. The timeout, the abandoned-mutex handling and the 30-minute rescheduling should all behave exactly as they do now.